In GetTreePath, the recursive helper that builds a folder path by walking up the TreeViewItem ancestors, the parent item sits in a local named `pp`. That name tells a reader nothing. It should have a name that states its role, so the recursion is easier to follow. Behaviour must stay exactly the same.

GetTreePath takes the item's Parent as a TreeViewItem and stops if there is none. It reads the parent's Header into pHdr. When that header contains the drive marker, the parent is a drive and the recursion finishes. Otherwise it goes on building TrePath and FullPath and calls itself again on the parent, unless sHdr contains the drive marker. All of that hangs on the local `pp`, and the name hides that it is the parent node. Renaming it to `parent` makes the null check, the header read and the recursive call read as plain tree-walking.

This is a pure rename inside one method. The cast, the null return, the drive test and the recursion condition keep their current form. No other member refers to this local, so nothing else needs to change. There is no new behaviour to test. At most, a quick check that selecting a nested folder still gives the same path confirms nothing shifted.